The game window always opens at 1280x720, whatever screen width and height the video configuration sets. Users who configure another resolution get a back buffer that ignores it, so the configured screen size has no effect. The window should open at the configured screen size and stay windowed.

Right now the caller passes a literal 1280 and 720 to InitGraphicsMode, and InitGraphicsMode ignores its iWidth and iHeight parameters anyway, hardcoding PreferredBackBufferWidth and PreferredBackBufferHeight to 1280 and 720. The comment at the call site even admits the arguments are ignored. So engineConfiguration._Video.screenWidth and screenHeight never reach the graphics device manager. Fixing only one side would not help. I need InitGraphicsMode to use its parameters and the caller to pass the configured values. I'll keep IsFullScreen forced to false, since the existing comment explains why windowed mode matters under Xvfb. The bFullScreen argument stays unused, as it already is.

The scale computed right after divides screen size by canvas size. It should probably use the same configured dimensions, but that needs a look. A zero or odd configured size would now flow straight to the back buffer, so invalid values are worth checking. A test should confirm that a non-1280x720 configuration produces a matching back buffer size.